Several generated Thrift structs wrap their collection comparisons and hashes in hand-written null checks around TCollections calls, while others call TCollections directly. The code should be uniform and simpler, with null collections still comparing and hashing exactly as they do today.

Right now the account struct's Equals treats ObjectReferences as equal when both are null, unequal when only one is null, and otherwise defers to TCollections.Equals. GetHashCode uses 0 for a null list. The same null-or-0 guard wraps Changes, NextPageCursor, Payload, AlreadyAppliedActions and ClientStateChanges in the other structs. The Profiles hash already passes Profiles straight to TCollections.GetHashCode, and its comment says a null cursor contributes 0. That suggests the helper probably covers null itself, which makes the guards redundant. I still need to confirm this in TCollections before relying on it.

I'm dropping the guards rather than adding them to the unguarded calls, because the helper should own null handling in one place. The things to pin down are that TCollections.Equals returns true for null/null and false for null/non-null, and that TCollections.GetHashCode(null) returns 0. A test should check both, plus that equal non-null lists still hash the same.